The gameplay scripts are full of needless casts, such as `(float)2` instead of `2f` and a float cast around the balloon's force amount. They make simple code harder to read. The scripts should read as idiomatic Unity C#, with behaviour and timings unchanged.

In the balloon script, holding Fire1 pushes the Rigidbody up by `Vector3.up * (float)ForceAmount`, and the menu coroutine waits `(float)2` seconds before showing Menu2. Neither cast does anything useful. If ForceAmount is already a float, the cast is a no-op. If it is an int, C# converts it to float implicitly when multiplying a Vector3. I should still check its declared type to be sure. The `2f` literal is the same value as `(float)2`. Removing these changes readability only, not the force or the delay.

The same cleanup belongs in the other scripts. That means dropping `(object)` on `yield return`, using generic `GetComponent<NavMeshAgent>()` instead of the typeof-and-cast form, dropping the `(bool)` test on a component, and writing float literals like `1.1f`. A check should confirm that the balloon still rises with the same force and that Menu2 still appears two seconds after Menu1.